Island generation misbehaves in three situations. Opening the Esports Launcher while connected but not yet in a room throws an exception. The host can read a room seed that the server has not confirmed yet. A client who joins after the host has sent the seed can have its island generated twice. We want one generation from the right seed, and no errors in the launcher.

In `GameGenerator`'s Awake, `GetRoomSeed` is skipped when the active scene is "Launcher" or "BR - Esports Launcher". The scene is actually named "Esports Launcher", so the second check never matches. Awake then calls `GetRoomSeed` there, which reads `PhotonNetwork.CurrentRoom.CustomProperties`, and with no room joined that throws. I'll correct the scene name. The host path has a second problem: it calls `SetCustomProperties` and then immediately `GetRoomSeed`. The room's copy only updates once the server confirms, so the host should seed from its own `randomSeed` via `SetRandomSeed(randomSeed, hostName)`.

A client that joins late reads the seed in Awake and then again from the host's `OthersBuffered` RPC, so the island is built twice. I could try to stop Awake from reading when a buffered RPC is pending, but the client can't know that. Instead I'll have `GetRoomSeed` run only once per generator, using a flag it sets on first read. The tests should check two things. First, delivering the buffered RPC after load leaves the island and its placed children unchanged. Second, loading "Esports Launcher" while connected but outside a room logs no exception.